In `Astronomy.Heliocentric` the local names and the comment describe the orbital elements the wrong way round. Column 4 of `elements` is labelled as the ascending node and column 5 as the perihelion. But the arithmetic uses column 4 as the longitude of perihelion when it forms the mean anomaly, and column 5 as the longitude of the node in the rotation. Anyone checking the formula against a reference, or changing the element table, is misled. The names and the comment should match what each column really is. The computed positions must stay exactly the same.

`Heliocentric` reads each element from `elements` as a base value plus a per-century rate times `t`. It stores column 4 in a local called `asc` and column 5 in one called `peri`. It then subtracts `asc/Rad` from the column-3 value to get the mean anomaly in degrees. The rotation uses `asc-peri` as the argument, and takes the cosine and sine of `peri` as `co`/`so`. The comment above says the same thing: the ascending-node term is subtracted.

Read as orbital mechanics, that is backwards. The mean anomaly is the mean longitude minus the longitude of perihelion, not minus the node. The argument of perihelion is the longitude of perihelion minus the node. The outer rotation in the final vector, through `co`/`so`, is by the longitude of the ascending node. So the formulas are right only if column 4 is the longitude of perihelion and column 5 is the node, which is probably how the table is laid out. The arithmetic is therefore correct and only the labels are swapped. A reader who trusts the names would conclude the code subtracts the wrong angle. They might "fix" it into a real bug, or misread the table when adding or checking rows.

I'm choosing to rename rather than reorder the columns or change which columns feed which term. Touching the table or the column indices risks changing results for no gain. I'll call column 4 `perihelion` and column 5 `node`. Then `mean` subtracts `perihelion/Rad`, `argument` becomes `perihelion-node`, and `co`/`so` use `node`, all reading naturally. The comment will say the perihelion term is subtracted. The body 4 and 5 periodic corrections, `EccentricAnomaly`, the argument range check and the final vector expression stay untouched. The expressions are the same after renaming, so the output should be bit-for-bit identical.

Nothing else in the method depends on the old local names, since they are locals. Still, any comment or documentation elsewhere that describes the element columns is worth a look for the same confusion. A test should pin the output of `Heliocentric` for every body from 0 to 5 at a few `days` values, including negative ones and values near the accepted limits. It should assert those results are unchanged, so that a later "correction" based on the names would be caught.